The SmartKiosk general settings plugin makes HTTP calls to the API but never releases the responses. This applies to successful calls and to calls that fail with a WebException. Unreleased responses can use up the connection pool, so later requests hang or time out. Every response should be released once it has been read.

Right now the save path casts `request.GetResponse()` to `HttpWebResponse`, checks whether `StatusCode` is `HttpStatusCode.Created`, and never closes the object. The load path's `WebException` handler only shows a MessageBox with `ex.Message`. When the server returns an error status, `WebException.Response` still holds an open response. Neither path gives the connection back. HttpWebRequest allows only a small number of connections per host, so after a few calls new requests probably block waiting for a free one.

I'll wrap the response in a `using` statement so it is disposed on every exit path, including a `return` inside the status branch. The existing status check becomes the body of the `using`. In the `WebException` handlers I'll call `ex.Response?.Close()`. The null check matters because `Response` is null when no response came back, for example on a DNS or timeout failure. The helper class repeats the same GET and POST pattern and needs the same treatment. A test should issue more sequential requests than the connection limit, some of them failing, and confirm that none of them stall.